The "Generate result!" path has no end-to-end test: nothing checks that the saved code decodes to its text and follows the picture's grey levels, or that a movie result is written. This test class also still carries a low-level brush/eraser stroke test that is no longer wanted here.

At the end of this class sits Strokes_BrushDrawsTheColour_EraserClearsToZero. It paints a white horizontal brush stroke along row 2 of a 5 by 5 canvas with HKCStrkBrush. It then erases a vertical line down column 2 with HKCStrkErase. To check the result it reads the pixel buffer as a 32-bit pointer stored at byte offset 16 of the Mat and compares the ten bytes of rows 1 and 2. That ties the test to the raw Mat layout. It also checks the stroke tools in isolation, not the output a user actually saves. SampleGrey, which read those offsets directly, now hands the per-channel work to SampleChannel.

I'm putting the testing effort into a separate result test class instead. It drives EditorBgWorker_DoWork through the editor. It asserts that the still-picture result decodes to its text with ZBar and is lighter where the source is lighter, and it writes a movie result from PlayerTests.WriteMovie. So I'm dropping the stroke test from this class. The smoothing assertions just above it stay untouched. Whether the brush and eraser are still covered somewhere else needs a look before I settle on this.